The player shield misbehaves when it is already on screen. A second hit during a burst stretches the burst by the wrong amount. A new burst or a call to Show keeps the old opacity. The shield sound also ignores where the player is. Overlapping hits should look and sound right.

When a burst arrives while one is running and still has time left (burstLength > time), the code adds burstLength - time. That is the old burst's remaining time, so the extension depends on how far the first burst has got, not on the new hit's len. Adding len instead extends the burst by exactly the new duration. In the else branch, wantedOpacity is set to val only inside the !isVisible block, so a burst on an already visible shield never changes its opacity. Show() returns early on isVisible before setting wantedOpacity to 1.0f, so a shield left at a burst's low opacity stays dim. In both places I move the opacity assignment ahead of the visibility guard. I keep the guard itself, so activeShields is not counted twice and the mesh is not activated again.

The non-looping branch calls shieldAudio.Play(false). I switch it to pass transform.position so the sound plays at the shield. I still need to check that the audio component's Play accepts a position, and update it if not. Tests should pin down four things. Overlapping bursts end at the expected time. Opacity follows each new val. Show on a visible shield reaches full opacity. activeShields goes up only once per show.